Sidebar icons in the test scenes never carry a lock, so the rewarded-video and shop unlock paths are only checked on throwaway icons built inside the test, never on real level content. Scene sidebars should have their second icon locked behind a video and their third behind the shop. The level walkthrough tests should keep passing by picking the icon that is always free.

Right now the shared sidebar icon builder only adds a ToolIconButton with its id, so every icon can be clicked freely. This level test depends on that. It picks Vase2 and Lamp3, and after the pick it checks VaseShadow2 and that the tool is done. Once the icon at index 1 becomes video-locked and the one at index 2 becomes shop-locked, clicking those picks either shows a lock prompt or does nothing. The tool would not finish, and the 40-second sequence and the UnlockedMap check would fail for reasons unrelated to what the test is about.

I am switching the picks to the first icons, Vase1 and Lamp1, which have no lock, and checking VaseShadow1 instead. I am not unlocking the icons in the test. The level tests should cover the level flow, and unlock behaviour gets its own test on Level 2's lights: Light2 stays locked until an ad is granted and then stays unlocked. Other level tests that pick a second or third icon (flowers, stickers, the Light2 animation check) need the same treatment. The rest of this test, including the InOrder sequence, stays as it is.